In a stage, pressing a skill slot's icon on the battle HUD does nothing. A skill learned and slotted in the town should cast when its slot is pressed in a dungeon, so that the cooldown starts and the slot's cooltime fill shows it. In town, pressing a slot should still not cast.

The HUD setup loops i from 1 to 4 and wraps each "Skill 0i" child in a SkillBoxWrapper, stored in SkillBoxDic. Nothing listens for input on the slots, so a press never reaches the character's SkillAnimation. Its ActiveSkillPlayer takes a slot number from 1 to 4, which lines up with the loop index. So I can hook each slot's "Skill" child with UIEventListener.Get(...).onPress. I copy i into a local before the lambda so that each handler keeps its own slot number. Adding a handler with += leaves any other listeners on that object in place.

The handler acts only when isPressed is true, so the release of a press does not cast a second time. It is guarded by !LoadingManager.LevelIsTown, since skills should not fire in the hub. It also checks that CharacterManager.Instance.m_SkillAnimation is non-null, because the character may not be ready yet. Whether the slot is actually filled and off cooldown is probably handled inside ActiveSkillPlayer. That still needs a look. The test should press slot 1 in the first stage and check three things: SkillManager reports a cooldown, the Cooltime fill is strictly between 0 and 1, and both return to 0.